When a zipped folder of lesson materials is uploaded, any file whose type is not otherwise recognised is filed into the library under the catch-all "other" type (7). That currently includes executable programs such as a `.exe`, so a program can end up stored and offered as teaching material next to documents, media and text files. Program files should not be saved to the library at all. The upload should still complete, still report the program in the per-file upload message, and still count only the rows that were actually stored.

Today the upload handler sorts files by extension. Word files become lesson plans (type 1) and PowerPoint files become electronic lectures (type 3), both in `FileBooks`. Video, image, audio and PDF go to `FileLibraries` as types 1 to 4, with PDFs placed in the reference-book topic. Anything else falls into type 7. That fallback is too broad: it accepts executables, because nothing in the classification separates "unknown but harmless document" from "program". The need is to narrow type 7 to what it is really for, such as Excel and text files, and to drop program files.

I want to reject programs by extension, not flip the fallback to an allow-list, because that second approach would quietly stop accepting other ordinary file types that teachers upload today. A short deny-list of program extensions, at minimum `.exe`, checked before the fallback keeps current behaviour for everything else. I still need to check how the extension is compared. It should match regardless of case, so that `.EXE` is also caught, and other program extensions the team cares about can go in the same list. The skipped file must still be extracted and then cleaned up along with the rest of the temp data, so `~/Temp` ends up empty either way.

The status output matters as well. The success message counts stored rows, so skipping the program must not raise that count. The per-file listing in `MessageErrorUpload` should still include the program under its folder, so whoever uploaded it can see the file was handled. I need to check the code that builds that listing to make sure a skipped file still appears with the same indentation as its siblings.

The existing folder-upload test is the natural place to pin this down. I will add "Ngữ văn 6/Bài 2/Cài đặt.exe" to the zip. The test should then assert three things: the success message still says "Tải lên thành công 7 dòng dữ liệu.", the listing ends with "Cài đặt.exe" after "Ghi chú.txt", and the library rows contain no entry for the program. I will also reword the comment on type 7 so it says "Excel and text 7; no program".